The CSS attribute parsers build their keyword tables through PropertyName.n34D4 and report unrecognised values through n34D6. These names say nothing about what they do, so every parser is hard to read and review. The names should say what each helper does, and parsing behaviour must stay exactly the same.

In HyphenationProperty the keyword table comes from PropertyName.n34D4, which is given pairs of attribute constants and their keyword strings (Inherit with "inherit", Normal with "normal", None with "none", and so on). When TryReadKeyword fails, the text goes to n34D6 together with node, lineInfo and tree. The comment above that call says such text "stores nothing". The same pattern appears in many parsers: Shadow, Direction, WritingMode, Visibility, FontSize, TextJustify and others. So this is a rename that has to happen everywhere at once, not in one file.

I give the table builder a descriptive name, AttributeFactory.CreateAttributeMap. I name the failure path ReportInvalidValue. Its signature and argument order stay the same, so each call site only needs the new name. The parsers I haven't touched still need checking for leftover n34D4/n34D6 callers so nothing is missed. The comments that still say "goes to n34D6" will be stale and probably need updating too. For tests, I want to confirm that keyword lookup and invalid-value handling behave exactly as before for a few representative properties. An unknown keyword should still store nothing.